The intro window's description text starts mid-word with "トロールは、…" and reads as a truncated sentence. The leading "タイム ビュー コン" is cut off. The text is the first thing users see about the control, so it should open with the full name, "タイム ビュー コントロールは、…".

The lblDescription text box (read-only, 512 by 72) gets its Text from a chain of concatenated string literals. The first literal begins with "トロールは", which is the tail of "コントロール". The control's name was lost from the front, so the whole description begins mid-word. The rest of the chain reads correctly. It continues with "タイム ビュー コントロールでは" and the pieces about ピース and タイム スケール, and those pieces can stay as they are.

The fix is to restore "タイム ビュー コン" at the start of that first literal. I only change the text. I am not re-splitting the concatenation. The literals break at arbitrary points, so a longer first piece costs nothing. The added text may push the last lines out of the 72-pixel-tall box, so I should check that it still fits or scrolls acceptably. A test could assert that lblDescription.Text starts with "タイム ビュー コントロールは".